When Visser's record is opened from the Emergency room and the patient appointments view is shown, it is empty. Visser has an appointment in the agenda, AF2, so it should appear there like any other patient's. Without it, staff cannot see what is already booked for this patient.

Today the patient appointments view for Visser lists nothing, although the agenda holds AF2 for this patient. The likely cause is that the appointments are filtered or linked by patient in a way that only matches the patient the existing agenda tests use. Another possibility is that AF2 in the seed data is not tied to Visser's patient number, 1000003. I still need to check which one it is. My plan is to tie appointments to whichever patient is open, rather than add a special case for Visser, so any patient opened from any entry point gets its own list.

The test should follow the real path a user takes: run EmergencyRoom/ShowRegistrationsOverviewView, open Visser, choose option 1, wait for the + button, choose option 5, open Patient appointments, and wait for the Waiting list. It should then assert that "[7] Eerste consult" appears. The check includes the trailing newline so that it matches the whole entry and not just a prefix.